When a Quebec return is printed as the record copy, the rental (TP-128) and business, commission and profession (TP-80) statements are missing from the list of forms, even when those statements have data. A return with a TP128 entry lists its statement in the filing copy but not in the record copy. The taxpayer's own copy should contain these statements too, in the same order the filing copy uses. The TPF-1.Y keying-summary pages and the other filing-only material should still stay out of the record copy.

Right now the two loops that walk the rental and business processors run inside the block that opens before the `PoolPages`/`AnxCnt` handling. That block is probably the `!ForRecord` branch, because the TPF-1.Z and TP-1029.AE handling that follows also belongs only to the filing copy. The loops do two jobs together. They fill `TPFYCollection` with the `TPFY(n)` page names and call `SetKeyingSummaryData` on each processor. They also fill `TP128KeyCollection` with `TP128(i + 1)` or the `TP80(`, `TP80C(`, `TP80P(` names. Further down, every entry in `TP128KeyCollection` is appended to `coll`. On the record path the collection is never filled, so nothing is appended. The comment there even says that list is empty on the record path.

So the missing statements are only a matter of scope. The statement names are built in the same loop as the keying summaries, and that loop lives inside the filing-only branch. One fix would be to copy the statement-naming part of each loop into the record path. That would mean repeating the `HasSFDRecords` checks, the 18-slot prefix logic and the `i % 6 + 1` numbering, and the two copies could drift apart. Instead I'll close the enclosing block right after the `AnxCnt` handling, so both loops run for both copies. Then I'll open a fresh `if (!ForRecord)` block for the TPF-1.Z work that follows. The ordering and numbering stay identical in both copies because they come from the same code.

This has a side effect. On the record path the loops will now also call `ClearKeyingSummaryData` and `SetKeyingSummaryData` and fill `TPFYCollection`. Clearing first is already the intended behaviour, so stale slots from an earlier call can't leak through. Writing the keying-summary slots is harmless as long as nothing on the record path prints TPF-1.Y pages from them. I still need to confirm where `TPFYCollection` is consumed. If it is added to `coll` only inside filing-only code, the record copy stays free of keying summaries. If some record-path code reads it, I'd have to guard that read with `ForRecord`. I'll add a short comment at the new `if (!ForRecord)` to say that statements go in both copies and their TPF-1.Y summaries only in the filing one.

Edge cases: a return with no rental or business records gives empty collections on either path, so the record list doesn't change for it. Both loops restart `pageCounter` at 1, and the `Contains` check on the TPFY name is still needed so a TPFY page that both loops produce is listed only once. Variables that used to be local to the inner block, like `pageCounter`, now sit at the outer scope. I need to check they don't collide with any other declaration in the method. The old comment near the final `foreach` claims the list is empty on the record path, so I'll cut it back to just say the statements come in the order the loops found them.

The existing test that asserts the record list has line details but no keying summaries or statements now describes the wrong behaviour. It should be renamed to say the record list carries the line details and statements without keying summaries. Its expected record names should now include `TP128(1)` for the `<TP128><Line1>100</Line1></TP128>` input, at the position where the list builder puts it. The test should also confirm that no `TPFY(` entry shows up in the record output, which covers the part of the behaviour that must not change.

If it's cheap, I'd add a second case with a business statement in the commission range. That would show `TP80C(n)` naming comes through the record path the same way it does in the filing one.